AnalyseForm's settings routine does not compile in the standalone analysis program: its call that restores and saves the form's size, position and data cannot find the helper or its location-type enum unqualified. It should build and keep remembering the window's layout as before.

Right now setvars calls getsetForm and setFormLocationType.resizeAndLoadData by bare name. That resolves if both sit in a module or an imported namespace. In this program they probably live inside a class named formControls, so the bare names fail to resolve. The alternatives the code suggests are a project-wide Imports, or turning that holder into a Module. Either one would widen what every file sees and could clash with other helper names. Qualifying the one call with formControls is narrower and makes the call's origin plain. The arguments stay as they are: mode, the resize-and-load type, True, False, False, "", False, Nothing. The getSetStrVar calls for the checkboxes are untouched.

Other unqualified uses of getsetForm or setFormLocationType elsewhere still need a look. A test should check two things. A save-then-load round trip through setvars restores the form's bounds. The Daily, Weekly and TotalHours checkbox states persist.